The job code here has small readability problems that make it harder to maintain than it should be. GetPriority clamps the incoming integer against bare 0 and 2, so a reader has to know which Priority members those numbers stand for. Nothing ties them to the enum if it ever changes. The private helper that adds a trailing directory separator has a misspelled name. A couple of methods keep one-use locals that add nothing. I want this tidied so the intent reads directly from the code, without changing any behavior callers depend on.

Today GetPriority casts the result of Math.Clamp(priorityInt, 0, 2) to Priority. The bounds are magic numbers. They are right only as long as the lowest and highest Priority members happen to be 0 and 2. I want the bounds written as (int)Priority.Low and (int)Priority.High so the clamp says what it means and follows the enum. Before switching, I need to check the enum's declared values. If Low is 0 and High is 2, the clamped output is unchanged for every input. If they differ, the change is not a pure refactor. I would rather keep the enum-based bounds as the real intent. I am deliberately not adding validation or throwing on out-of-range input. Clamping silently is the existing contract.

The helper that makes sure a folder ends in Path.DirectorySeparatorChar is spelled AppendPathSeperator. It is private and static. The only caller I know of is GetPathFor for a BoundDownloadableEngine, which passes options.EngineFolder. So the rename to AppendPathSeparator touches just that call. I should still search the file for any other call sites. Its logic stays the same: it appends one primary separator only when one is missing, and a path ending in the alternate separator still gets one appended.

The rest is inlining. The two StringArgument and StringSetting GetPathFor overloads copy WorkingFolder into a local folder that is used once. GetArgument-style lookup stores the First match in arg only to return arg.Value. Reading WorkingFolder directly inside Path.Combine gives the same result, assuming the property has no side effects that depend on how many times it is read. It is read once either way. The First lookup keeps its InvalidOperationException catch, so a missing key still takes the documented null path, and with repeated keys the first match still wins. The shared counter++ keeps producing arg_N and setting_N names in order, and the content is still expanded and written with Encoding.UTF8.

Tests should pin the unchanged behavior. GetPriority should return Low for negative or zero input and High for large input, with the middle value passing through. Engine folder paths should come back with exactly one trailing separator whether or not the input had one. Argument and setting files should keep their counter-based names and the expanded content.